Popup lookups and error popups are reached by downcasting MM_Client.UIManager to the concrete UIManager class at every call site. This clutters the code and ties each caller to one implementation. Callers should be able to use GetElement and ShowErrorPopup directly through MM_Client.UIManager.

In the title-selection handler, the button plays a sound, hides POPUP_SELECT_TITLE, then casts MM_Client.UIManager to UIManager just to call GetElement. After that it casts the result to InviteAFightSetupPopUp and calls SelectTitle. HidePopup and ShowPopup already work through the field's declared type, so the only reason for the inner cast is that GetElement, and ShowErrorPopup elsewhere, are probably not declared on that type. The same double cast appears in the bird, wager, reward, tutorial, colony, ads and training code.

I plan to expose GetElement and ShowErrorPopup on the abstraction MM_Client.UIManager is declared as. Then every call site drops its (UIManager) cast but keeps the cast to the specific popup type. Keeping that cast matters because GetElement probably still returns a general element type. This is cleaner than adding more casts or a static helper. Other casts, such as (DataManager)MM_Client.DataManager, are separate and stay as they are.

The interface and the concrete class need a look so the signatures match exactly. Every remaining (UIManager) cast should go too. Behaviour shouldn't change, so a test should check that selecting a title still hands a random entry from _titleIndexes to InviteAFightSetupPopUp.SelectTitle, and that error popups still appear.